The code that builds the grid table for the consolidated attendance report, along with its cell-formatting helper and the Excel row-height step, carries leftover clutter: an extra scope block around the row loop, a temporary variable used only once, and casts that add nothing. This makes the report code harder to read and review. I want these parts tidied so they read plainly, while the report's on-screen grid and Excel output stay exactly as they are today, cell for cell and row for row.

Three spots need cleaning. In the cell formatter, the Fmt.Date case puts the converted DateTime into a local `d` and formats it on the next line, while the Fmt.Time case beside it does the same work in one expression. The grid-table builder wraps its row loop in a bare block, so `key`, the foreach over `data.Rows` and the `return dt` sit one level deeper than they need to. Inside that loop, the ternary that fills each cell casts `value` to object. In the Excel export, the row height is cast to float before it is assigned.

None of these changes behaviour. I write the date case the same way as the time case, remove the bare block so `key` and the loop sit directly in the method body with `return dt` after the loop, and drop both casts. The object cast can go because both arms of the ternary then have the same type, as long as `RuleHtml` returns a string, which it probably does; I should confirm that or the line will not compile. The float cast can go if `maxLines` is an integer, because Math.Min of two ints gives an int, which converts to float implicitly. If `maxLines` turns out to be a double, the cast has to stay, so I need to check its declaration.

Nothing else in the file needs to change. A test should show that nothing in the output moves. RowKey still counts up from 0 in source order. Only the BypassRuleStatus column holds HTML, and every other cell holds the same plain text. Dates and times format as before. Excel row heights are still 15 points per estimated line, capped at 409.